Deposit bills in the member plugin get their bill number from a register-specific operation. Other bill screens each ask for their number through a differently named operation. Every place that needs a POS bill number should draw it the same way, keyed by the POS code.

Right now the deposit bill (ClientDepositBillType 1) fills BillNumber by calling ILocalSystemDataBLL through DatabaseOperationEnum.GetRegisterBillNumber with the POS code. Other call sites each use their own operation name for the same kind of request. These include the type-2 deposit bill, the counter-card and sale flows, and the payment dialog. Those names are CreateWarehouseBillNumber, GetSaleBillNumber, GetPaymentserialnumber, QueryBillMasterBillNumberByPosCode and LocalSystemDataBLL_CreateAndUpdateNextBillNumString. Having this many names for one job makes it unclear whether they share a counter. I am moving every one of these callers to a single GetBillNumber operation.

I am not adding a deposit-specific variant, because that would keep the split. The comment says one number is issued per deposit and repeated on every detail line, and that still holds because the call happens once. Whether the enum member and its handler in ILocalSystemDataBLL exist under the new name still needs a check, along with whether the old members can be removed. A test should check that two deposit bills made in a row on the same POS get distinct numbers from the shared sequence.